The test journey has no way to play through a battle and win it. The test of a partner story depends on winning the story's battle before its ending can be read and the quest counted as cleared. I want a reusable step that wins a battle against a CPU that only ends its turns.

The Journey helpers can already wait for my turn, place cards, attack, tap buttons and run the battle until the logs have played. Nothing strings these into a full victory, though. The partner story test has to reach the story's result page, so it needs a win. The CPU in that fight only ends its turns and has 3 hp, so the sequence is fixed. On turn one I place 1001 at 101 and end the turn. On turn two unit 101 attacks 299, then I place 1002 at 102 and end the turn. On turn three both units attack 299. That comes to three direct hits.

I am keeping this as a scripted helper built from the existing MyTurn, Place, Attack and TapButton steps, not a general battle AI. The opponent is deterministic, so a script stays readable and breaks loudly if the rules change. The helper logs the enemy's remaining hp through BattleManager.Instance.GetHP(false) to make it easier to diagnose a failure. The caller then waits until BattleResultStoryPage shows. The test should confirm that battle.Victory is 1 and that the partner quest state and exp come out as expected.